The generated wrappers for NamedAnimancerComponent and its nested iterator classes no longer build against the current interop runtime. Its IL2CPP.il2cpp_runtime_invoke entry point takes the native exception slot as an out parameter. Every wrapper here still passes that slot by ref, and the compiler rejects it. The wrappers need to compile again without any change in behaviour. That covers the properties, the constructor, the virtual methods, the sequence iterators and their MoveNext, Current, Reset and Dispose. A native exception must still surface as a managed throw.

Every wrapper in this class follows the same pattern. It checks that the object pointer is non-null and declares an IntPtr __exception set to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer and either null or a stackalloc'd argument array, passing __exception by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed throw. The getters then read __result, either converting it through Il2CppObjectPool or unboxing a bool for MoveNext. Awake, OnEnable, GatherAnimationClips and GetKey first resolve the method through il2cpp_object_get_virtual_method.

The break comes only from how that last argument is passed. The runtime binding now declares the exception parameter as out, and C# does not let a ref argument bind to an out parameter. So every call site in the file fails to compile. The file has no logic error; it simply stopped matching the signature it calls.

The fix I want is to pass __exception with out at each call site and change nothing else. There are other options, such as adding a small helper that takes ref and forwards to the out version. Another would be to leave these call sites alone and look for some compatibility overload. A helper would add a layer to code that is meant to mirror the runtime directly. It would also have to be repeated in the sibling files that share this shape, and whether such an overload exists at all still needs a look. A one-word change per call keeps the generated output uniform and easy to compare with the other wrappers.

Semantics need a moment's thought. I will keep the IntPtr __exception = default initialisation even though out does not require it. That way the slot starts at zero whether or not the native side writes it on success. RaiseExceptionIfNecessary then sees the same value it does today, and the check after each invoke stays in place, so a failing native call still throws before any result is read. The constructor discards the result and the void methods assign it to an unused __result; both are fine with out. The bool unboxing in both MoveNext implementations still reads the box only after the exception check. So the null-or-throw behaviour there is unchanged.

Every invoke call in this file needs the same edit: the Animations and DefaultAnimation properties, the constructor, the four virtual methods, PlayAnimationsInSequence, and every member of both nested iterators. Missing one leaves the file broken. Other generated wrappers with the same pattern need the same treatment. That includes TeleportToMarkerInfo, IsExLightMoreThan and PlayBGMAndWait, where the value-type MoveNext passes an unboxed this. Some of those files also carry an unused Il2CppInterop.Runtime.Attributes import that I can drop while I am there. I should search the project for any other il2cpp_runtime_invoke call still using ref.

For verification, the main check is that the project compiles with no ref left at any invoke site. Beyond that, a test should pin down that a native exception from one of these calls, such as Reset on an iterator, still arrives as a managed Il2CppException. It should also pin down that a normal call like MoveNext still returns the unboxed bool. Both would probably need a running IL2CPP environment, so the build itself is likely the dependable check.